The enemy-month strategy state is hard to read and review because many locals have names that say nothing or mislead. The aid-request dialogue keeps the commander's reply in `name` and the relation-change notice in `moneyName`. Battle bookkeeping uses `num` and `num2` for a planet id and a war count. The leader title sits in `ruleRule`. Planet loops use `planet2`. Mission-counter bumps go through a throwaway temp. I want these read clearly, with no change at all to game behaviour, dialogue text or counters, so that later work on this AI logic is easier and safer.

This class runs the enemy month. That covers handling a defence aid request, running an auto battle, checking the battle report, and choosing fleet targets. The logic is sound, but many locals have names that hide what they hold. In the aid coroutine, `name` always holds the aid commander's spoken reply, picked from menu text by `aidDistance` and faction relationship. `moneyName` holds the event line built from menu id 2051 or 2079 with the faction name and "5". That line goes with the `ModifyRelation` call of +5 or -5, so it reports a relation change and has nothing to do with money. I'll rename them to `reply` and `relationText`. Every assignment and every use of them stays inside that coroutine, so the rename is local.

In the auto battle path, `num` is really `BattleController.planetId` and `num2` is the current war count read from `planetWarCount` or `spaceWarCount` before it goes up by one. I'll call them `planetId` and `warCount`. `warCount` is declared separately in each branch of the if/else, so the two declarations are in sibling scopes and don't clash. I still need to check that no other local called `planetId` is already in scope in that method, because C# rejects shadowing an enclosing local. `ruleRule` is the localized `player.leaderTitle` passed into texts 4081, 4078 and 4080, so `leaderTitle` fits. That name matches a field on `player`, not a local, so it should not collide.

The mission counter updates currently copy `strategyMissionCurrentCount` into a temp and then write back `checked(num + 1)`. That is one read and one write either way. I'll write it as a single `checked(Informations.Instance.strategyMissionCurrentCount + 1)`. The order is the same: the value is read first, then the checked add, then the store. An overflow still throws just as before. One spot reuses `num` for a second increment inside the nested `attackAidFleet` check. With no temp, that nested increment becomes independent, and the count still rises by two when both fleets count. I'm not adding a helper method for this, because the goal is readability with zero behaviour risk, and the inline form is already short.

The two target-choosing loops call their per-iteration planet `planet2`. That suffix suggests an outer `planet` exists, and I need to confirm that neither method has a parameter or earlier local named `planet`. If one does, renaming the loop variable won't compile. The `planet` passed to `AutoBattle` belongs to the battle method, so it shouldn't matter here. In both loops the scoring is kept exactly. Own planets score by distance. Friendly planets, in the second loop only, add 10. Enemy or unowned planets add 20. An occupying own or friendly fleet adds 20 more. The float and int handling of `order` and `bestOrder` also stays as it is.

Nothing outside the class refers to these names, because they are all locals. So no other file needs to change, and saved data, menu ids and the `BattleController` statics are untouched. The comments about result codes 0, 1 and 2 and about which branches set `defenceAidFleet` still hold word for word.

Verification is mostly that it compiles cleanly with no shadowing errors, plus a behavioural check. A test should pin these down. Each aid branch shows the same reply and relation texts and changes relation by the same amount. The planet or space war count goes up by exactly one per battle. The mission count goes up once per qualifying defence or attack fleet, and by two when the aid fleet also qualifies. Target selection returns the same point for a fixed map state.